When a signing profile sets its own timestamp server along with a username and password, signing fails to authenticate. Those profile credentials get overwritten by the ones for the logged-in user. A custom TSA from a profile should keep the credentials that came with it.

Right now, after the profile settings are applied to activeSignature, the code checks whether Common.UserData and its FFAuth are present. If they are, it always sets TSAUsername to a fixed string from StringTable.GetString2(9425) and clears TSAPassword. The comment says outright that this replaces any values from a profile. That is fine for the default timestamp server. But when a profile points at its own TSA, the user's credentials get sent to a server that does not know them, and the profile's credentials are thrown away.

I want to keep the override for the default case and skip it for anything else. Any non-empty TSAURL that does not match Common.DefaultTSA?.Url counts as coming from a profile. I compare case-insensitively because URL hosts often differ only in case. The null-conditional matters here: if there is no default TSA, any non-empty URL counts as custom. An empty URL still falls through to the existing override.

The simplest way to get this is an empty branch ahead of the existing else, so the override block stays unchanged. A test should check three cases. With a custom URL, the profile's user and password stay. With the default URL, or with no URL, the user's credentials still apply.